On the User form, two things misbehave. Under Mono, the Reporting To and Language drop-downs come up blank the first time they are opened. Also, deleting selected document rows removes more rows than the user chose. Both lists should show their entries on first open, and Delete should remove only the rows that were selected.

At the moment, cmbReportingTo and cmbLanguage get their items only inside their DropDown handlers. Under Mono, a list that is still empty at the moment it opens shows nothing on that first click. The simplest fix is to call both handlers once at the end of form load, after the connection is closed in the Finally block. They still refill on later openings as before, so I don't need to change how the handlers load data.

In btnDelete_Click, the code loops while SelectedRows.Count > 0. Removing a row makes the grid select the next one, so the loop keeps deleting rows the user never picked. The fix is to copy the selected rows into a list first and then remove each one from that list.

The tests should check two things. First, both combos already contain seeded entries right after Show, before anyone opens them. Second, with three document rows, selecting only the middle row and clicking Delete leaves two rows. The test cleanup also has to delete the seeded language.